Several test classes each define their own copies of the same helpers: a GameEngine Engine shortcut, an action that kills every enemy of the wave, and an action that puts an enemy bullet on the tank. Some tests also inline these as lambdas. The copies should be shared once, so the tests stay consistent and short.

Today the test helper class Game already exposes a public static Engine property. AnalyticsTests, WaveTests and BetweenWavesTests still each declare a private Engine of their own. WaveTests has a private static KillAll and a local fireOnTank lambda. AnalyticsTests and BetweenWavesTests repeat the same bodies inline, cast to Action, inside Game.Run calls. Any change to how a kill or an enemy shot is simulated would have to be made in every copy.

I'll put KillAll and FireOnTank on Game as public static readonly Action fields, next to Engine. They stay fields, not methods, so they can be passed straight into Game.Run's step list the way the existing steps are. Each test file then gets a using static for EarthAssault.Tests.Game and drops its own Engine, so bare Engine, KillAll and FireOnTank resolve to Game's. The StopEnemyFire field in WaveTests still refers to Engine, and that now comes from Game. KillAll must keep the ToList, because TakeDamage probably removes enemies from the list while it is walked. The existing tests should pass unchanged.